Applying an "update" document action to a VETA entry does not change the entry in the list. Child block changes are applied without any target. Updates should modify the VETA row whose klic matches the action's key, the same row a delete would find.

In ProcessDocumentAction, the "insert" branch adds values to this.VETA, and the "delete" branch finds the entry by klic, treating a null klic as "" to match GetActions. The "update" branch only passes action.ChildBlocks to UtilIVersioned.ApplyChanges. It never looks anything up in this.VETA, so nothing tells the helper which object to change. The fix is to resolve the target the way delete does, using LinqUtil.GetValue with action.Key and x => x.klic ?? "", and pass that object to ApplyChanges. I am keeping the same key selector on purpose so that update, delete and GetActions all agree. The same omission probably runs through the other generated classes, both list-backed and single-field ones, and each of those needs the matching target too.

One open question is what GetValue does when no entry has that key. I still need to check whether it throws or returns null.

A test should take a VETA list with a null-klic row and a keyed row and apply an update to each. It should then confirm that only the matching row changed.